The mission studio scene controller and many other UI files carry long lists of using directives, aliases and static imports that nothing in them references any more. The clutter hides real dependencies between assemblies and makes the files harder to read. Trim each file's imports to what it actually uses, with behaviour unchanged.

The header of MissionStudioSceneController imports catalogue, blueprint, stage, simulation, navigation, map presentation, delta-v, UI component and content namespaces. It also has two static imports of BlueprintStudioBlockLayout and BlueprintStudioUiFactory, and the aliases BPS and Units. Most of these appear to be left over from code that moved elsewhere. I plan to keep Godot, Core.Missions, Core.Scripting, Core.Rocket.Blueprint, Net, System.Runtime.InteropServices and System.Text.RegularExpressions, and drop the rest. I am doing this file by file rather than adding a global suppression, because the point is to make each file's real dependencies visible.

The risky cases are the ones a quick read misses. Removing a static import can break unqualified calls to helpers from the layout or factory classes. Removing a namespace can drop extension methods that nothing names directly. Removing the BPS or Units alias breaks any place that still uses it. Name resolution can also shift when a namespace and a type share a name. That is probably why another file needs an explicit Decal alias next to the GarleZa.Core.Rocket.Decal namespace import. The check that matters is a clean build of every touched file with identical runtime behaviour. Beyond that, a smoke test should open the mission studio scene.